The world manager currently refers to the SytaVia spawn point type through a short file-level alias, `SpawnPoint`. That short name is becoming ambiguous as the project evolves. It can collide with another type of the same name and break the build, or quietly resolve to the wrong type. The world manager's fields and its public loading methods (`LoadTownBattle`, `LoadStage`) should name the SytaVia spawn point type unambiguously, so the file compiles cleanly and always means the same type. Callers and stage, party and PvP loading must behave exactly as they do today.

Right now the file pulls in `SytaVia.SpawnPoint` under a `using SpawnPoint = ...` alias, next to aliases for several M2Client types. The alias appears in the `mSpawnInstanceList` field, in the parameters of `LoadTownBattle` and `LoadStage`, and in the places that create a fresh empty list. Those places are the PvP path, the party stage path, and the null-list fallback inside `LoadStage`. In every case the intended type is the SytaVia one.

The trouble is the bare name. A using alias competes with any type of the same name visible in the file's namespace. If another `SpawnPoint` appears elsewhere in the project, probably in the global namespace, the alias either clashes outright or makes the code hard to read correctly. The aim is to remove that ambiguity at its source and leave the behavior alone.

I could keep the alias and rename it to something distinctive, or add a global-qualified alias. But the other file in this change already writes `SytaVia.StageType` inline, for example in the new `IsCalculateRankTime` overload on `BasePlayer`. So spelling out `SytaVia.SpawnPoint` at each use matches the surrounding style. There are only a handful of uses, so full qualification costs little and leaves nothing for a later name to collide with. I'll drop the alias line and qualify every occurrence.

Nothing about runtime behavior should move. The alias and the qualified name denote the same type, so the public signatures of `LoadTownBattle` and `LoadStage` stay binary- and source-compatible, and callers passing `List<SytaVia.SpawnPoint>` keep working. The PvP path still starts with an empty list rather than null, as its comment says. The party path and the null-check fallback in `LoadStage` also still create empty lists. I still need to search the rest of this file for any remaining bare `SpawnPoint` mention, such as in local variables, lambdas or the `LoadBattleSpawnData` area. Removing the alias will turn any I miss into a compile error, which is at least loud. Other files that rely on their own copy of such an alias probably need the same treatment, and I should check them.

For verification, the main guard is that the project builds with no ambiguity errors around `SpawnPoint`. Beyond that, a smoke test should load a normal stage with a spawn list, load one with a null list, start a party stage and a PvP stage, and start a town battle. Each should confirm that `mSpawnInstanceList` ends up non-null and holds the expected SytaVia spawn points, as before.